The admin area has no way to edit an existing content category. The only options are to create one, set its URL, or delete it, so renaming a category, changing its page size, or moving it under another parent means deleting it and creating it again. We need an edit page in the admin area. It should come pre-filled with the stored values and save changes in place. Moving a category must keep the tree bookkeeping correct, and an empty name must be rejected.

The add page, sortadd, already has everything an edit form needs: the fields, the storage-type and parent dropdowns, the cookie check, the validation alerts, and the user-group tree built by AddTree. I will make the edit page a subclass of sortadd rather than copy it. AddTree is private today, so it has to become protected. Page_Load fills the controls from Sorts.GetSortInfo only when it is not a postback, so a failed submit keeps what was typed. A small recursive helper ticks the group nodes that appear in Groupflag. The submit handler runs the same checks as sortadd: a storage type is chosen, the name is not blank, and a new site sits only at the root. It then loads the stored record, so fields the form does not show keep their stored values, and saves through Sorts.UpdateSort, which also handles a parent change.

The integration test has to pin down the observable effects. The edit form shows the current name. A rename and a pagesize change keep the same id. Moving the child from news to products sets parentid and parentidlist to the products id and layer to 1. The old parent's subsortcount drops to 0 and the new parent's becomes 1. Submitting an empty name returns the alert "栏目名称不能为空。" and leaves the renamed record untouched.